The completion callback of TaskManager.AddTask is named `onComplete`. Code that passes it by name wants to write `complete:`. Until the parameter carries that name, those call sites do not compile. The behaviour of AddTask should stay as it is.

AddTask takes the task, an optional start delay, an optional `Action<ITask>` to run when the task finishes, and a timeout mode that defaults to Unscaled. It wraps all four in a TaskWrapper and appends it to `_tasks`. The doc comment warns that this list is unsynchronized and must be touched only from the main thread. The only problem is the parameter's name. Callers that use a named argument probably spell it `complete:`, perhaps to match other callback names in the project, and C# binds named arguments by the exact parameter name. I rename the parameter rather than add an overload. An overload with the same types would not compile, because C# does not let overloads differ only in parameter names.

Positional callers are unaffected, and the TaskWrapper constructor call changes only in the name it forwards. Any existing caller that still writes `onComplete:` will now fail to compile, so I need to search the project for that spelling and update each one. A test should add a task with `complete:` given by name and check that the callback runs once the task finishes. It should also check that a task added with a start delay but no callback still completes.